There is no test showing that a posted notification reaches observers with its payload and sender, or that observers that are deactivated or destroyed are skipped. Coverage is wanted so a broken delivery or a crash on destroyed listeners gets caught.

The game test class already builds the scene with Juego() and has a listener, oyente, that records what it receives. The tests cover saved state and button presses. None of them pins down how NotificationCenter.DefaultCenter() delivers a PostNotification. I want a test that registers two more Oyente components on "velocidadEnemigo". One gets its GameObject switched off with SetActive(false). The other gets Object.Destroy, and then Host.Frame() runs so the destruction actually happens before posting. Then I post 7f with the inactive listener as sender.

The assertions check four things. The active oyente gets exactly the datum 7f. The sender recorded in its first entry is the same object that was passed in, not some wrapper. The inactive listener's list stays empty, and so does the destroyed one's. This probably relies on the center checking activeInHierarchy and skipping null or destroyed Unity objects. If it does not, the test exposes that.